Moving the brightness slider in the white-balance controls dialog to a negative position does nothing. The camera's brightness is left unchanged and the value label is not updated. Brightness should be adjustable across the camera's full range, including values below zero, so users can darken the image.

The brightness trackbar handler reads trackBarCtrl.Value, converts it to a string and back to an int, and then quietly drops any value below zero through an empty branch. Only zero and positive values call SetColorControlProperty(0, …), update m_BrightnessValueLabel and then call UpdateColorControls(0). So whenever the slider's range reaches below zero, the part of that range below zero is dead: the thumb moves, but the property and label stay at the last non-negative value.

The fix is to drop the guard. I won't clamp the value to zero, because that would still hide the range the camera supports. The order stays the same: set the property first, then the label, then UpdateColorControls, so the update sees the new value. A test should move the slider to a negative value and check that property 0 and the label both show that value, and that zero and positive values behave as before.